The DBTable members are being renamed to the actual database table names (cAuthority, cPassback, cOffice, tMoney, tMealType). This socket-layer file still uses the old names AUTHORITY and ANTIPASSBACK, so it will no longer compile. Update those references so the project builds again.

This file's code picks a table by comparing against datamodel.DBTable members. The authority branch checks table == DBTable.AUTHORITY. The antipassback fetch passes DBTable.ANTIPASSBACK to dbFetchRead with four columns, ordered by C_Code. The enum is moving to names that match the database tables, and other code already uses cAuthority as a raw string. After the rename, both old member names stop resolving. The fix is to use cAuthority and cPassback. I'm keeping the enum rather than switching to string literals, even though dbFetchRead also accepts a raw table-name string such as "iTerminalAdmin".

Nothing else here should change. The column count of 4, the 4-byte permission buffers and the order-by clause all stay as they are. I still need to check that the new member names map to the same table strings as the old ones. The real check is that the project compiles. A smoke test should confirm that the authority and antipassback lists still load.